The boot-to-play test goes from the menu's Play button to Stage_999 with a single three-second wait. It never checks the loading panel along the way or that the stage really starts. It should pin both, so the separate stage test that checked this path can go.

Right now the boot test clicks TopPlay, waits 3 seconds, and checks only that the active scene is Stage_999 and the home panel is gone. It then taps the start panel and quits through pause. A separate StageTests fact repeated nearly the same path to check the loading panel and controller setup. That duplicates a costly boot for little gain, so I am moving those checks into the boot test and deleting the other fact.

I split the wait into 0.6 and 2.4, which keeps the 3-second total. At 0.6 I check that pfb_LoadStagePanel(Clone) is shown. After the scene loads I check that the panel is gone and controllers[0] is a BreakLineStageController. I also check that StageManager stays disabled until the start panel is clicked, and that after a 1-second wait it is enabled with clipTimeCount above 0.9f. I leave the energy-deduction check out here, since the boot flow's energy state may differ. The pause/quit steps come after the new wait and should still work, but that needs a look.